The desktop client only knows about contacts. It cannot show groups, campaigns with their recipients, or the SMS conversation. It needs shapes for these so the new Groups, Campaigns and Messages tabs can display what the server returns, and so the messages view can refresh incrementally.

Right now the shared model file holds only Contact, plus the filter types that go with it. The new MainForm already keeps a _groups list, and the tests exercise a campaign detail dialog, so the client needs to hold groups, campaigns and messages too. I'll add immutable records next to Contact in the same style. Group has Id, Name and Count, and Count includes removed members. Campaign carries its counts (Total, Sent, Failed, Pending), its status as a plain string (running, done or cancelled), and who created it from which IP. CampaignDetail pairs a campaign with its Recipient rows. A recipient's SentAt and Error are nullable, because a pending recipient has neither.

Message needs a monotonically growing Ver so the client can ask only for rows changed since the last version it saw, instead of reloading everything. CampaignId is nullable because inbound and ad-hoc messages belong to no campaign. I'll keep status and direction as strings to match the server's JSON rather than bring in enums that could fail to deserialize. Tests should check that these records round-trip from the server's JSON.